The shopping cart page behaves badly in two situations. When a customer clears a quantity box and clicks 重新计算, the page fails instead of simply leaving that line alone. When the cart is empty, it shows "迄今您共选择了 0 件商品" rather than the proper empty-cart message "您没有选择商品！". After checking out, adding a product that was in the paid order should start a fresh cart entry, with the cart showing one item. The tests should describe this behaviour so it stays fixed.

In the cart code, UpdateSelectedItemStatus picks the "迄今您共选择了 N 件商品" text whenever MyList.Items is non-null. An empty list is still non-null, so an empty cart reports zero items and the "您没有选择商品！" branch probably never shows. The recalculate loop calls Int32.Parse on each quantity box, so an empty string throws. The tests currently assert the "0 件商品" wording in several places: after setting a quantity to 0, after checkout, after cancelling, after abandoning a session, and after signing out and back in. Those assertions encode the wrong behaviour and have to move to the empty-cart message once the status check also requires a count above zero.

For a blank quantity I would skip the row rather than treat it as zero. Deleting a line because a box was briefly cleared would surprise a customer. The exception is a row whose Remove box is ticked: removal should still happen without a parseable number. So the row is skipped only when parsing fails and Remove is not checked. The test for this posts an empty MyList$ctl00$Quantity after the earlier recalculation and checks that ￥174.00 is still on the page. That pins down that the line and the total survive. Posting "0" next should then empty the cart and show "您没有选择商品！".

The lookup that finds an existing cart row by customer and product code is also changing to match only rows with BillNo=123456789. That value is probably the marker for lines not yet billed, so adding a product after checkout starts a new line instead of reusing the paid one. I want to confirm that this marker matches how unbilled rows are inserted elsewhere. The checkout test should then check two things: the cart right after checkout shows the empty message, and requesting ShoppingCart.aspx?ProductCode=C002 gives "迄今您共选择了 1 件商品".

The other tests only need their expected text switched from the zero-count phrase to "您没有选择商品！". Their flows stay as they are: cancel, abandon, and sign out then sign back in with SignedIn(name).